The forecast list page binds its grid directly to a data reader. If opening the reader or binding fails, the error is swallowed and the database connection stays open. Repeated failures can drain the connection pool. The connection should always be released, whether binding succeeds or fails.

Right now the method builds the select ordered by 预测单号 and passes theCommand.ExecuteReader(CommandBehavior.CloseConnection) straight into DataGridPro1.DataSource, then calls DataBind. CloseConnection only takes effect when the reader itself is closed, and nothing in this method ever closes it. On top of that, an empty catch hides any exception. If ExecuteReader or DataBind throws, the reader and theConnection are left for the garbage collector. On a page that gets hit often, that probably exhausts the pool. I'll keep the reader in a local, theReader, initialised to null, so a finally block can reach it.

In the finally I close theReader when it is non-null, and I also close theConnection explicitly. The explicit close covers the case where ExecuteReader throws before any reader exists. Calling Close on a connection that is already closed is harmless. A using block would do the same job, but try/finally fits the existing structure with less churn. I'm deliberately leaving the empty catch as it is. Closing the reader after DataBind is fine, because the grid has already consumed the rows by then. A test should confirm that the connection's State is Closed after both a successful bind and a forced failure.